On a profile that has never had any common scenario assigned, adding the first common settings scenario breaks. Either it fails outright or it stores a malformed list with a stray leading comma. The first scenario should be stored on its own and its template should load. Later scenarios should be appended after a comma, and re-adding an existing one should not duplicate it.

`AddCommonSettingId` starts by calling `CommonSettingsId.Split(',')`. A freshly created profile has no `CommonSettingsId` saved in its file, so after loading the value is probably null, and the split throws a NullReferenceException. If the value is an empty string instead, `Split(',')` returns one empty entry. The loop then treats that entry as an existing id, and the delimiter logic probably puts a comma in front of the first real id. Both cases come from the same parse. So I coalesce null to "" and split with `StringSplitOptions.RemoveEmptyEntries`. With no entries left, the loop does nothing and the new id is written bare. This keeps the existing duplicate check and append logic as they are, rather than adding a separate special case for an unset property.

The test needs to start from a profile whose saved file does not contain `CommonSettingsId` at all, so the unset state is real. It writes two throwaway scenario templates under `go.TemplatesRoot` and deletes them in a finally block. Then it checks three things. Adding the first id gives exactly that id. `CommonSettings` resolves to the single template with its `MeetingsS2E` item. Adding the second id and then the first again gives "first,second", with no duplicate.